The texture generators call the tone-map and noise helpers with parameter names that describe the wrong thing. `bitDepth: 6` reads like six bits but actually asks for a number of tone steps. `chroma` is really the green tint mask. On the noise side, `baseFreq`, `period`, `persistence` and `lacunarity` are used inconsistently for the same ideas from one caller to the next. I want one clear, consistent vocabulary across the tone-map and noise APIs and every texture family that uses them. Every generated texture must stay exactly as it looks today, because these names are what people read when they tune the art.

The plant generators (`Bark`, `Needles`, `Tuft`, `Reed`, the atlas builders and the first routine, which collects variants into a row) all call `ToneMap.Make` with `bitDepth: 5` or `bitDepth: 6`. `Reed` and the flower variant also pass a mask as `chroma`. The value is a count of quantisation levels, not a power of two, so "bitDepth" makes a reader expect 64 shades where there are six. The mask, in `Reed` named `cat`, marks which pixels take the green treatment, and "chroma" hides that. `Bark` is the only place here that uses `Noise.Fbm`, and it passes `lacunarity: 2`, `persistence: 0.5` and `period: 4`. The surface textures spell the same "how many cells across" idea as `baseFreq`. The same notion has two names, and a reader cannot tell whether they differ.

The fix I want is in the shared signatures. `ToneMap.Make` takes `steps` and `green`. `Noise.Fbm` takes `cells` for the base grid and `gain` for the per-octave falloff. `Noise.Value` takes `cellsY` for its vertical cell count. Once the helpers change, every named-argument call site has to follow or it stops compiling. So this file is mostly mechanical, alongside the surface textures and the new building, paving and effect families, which should use the new names from the start.

I am deliberately not adding the new names as aliases next to the old ones. With aliases, both vocabularies stay in circulation and the confusion stays with them. A hard rename lets the compiler find every caller.

`Bark` needs the most care. It stops passing `lacunarity: 2` entirely. That is only harmless if `Fbm` now uses a frequency multiplier of 2 internally, or defaults to it, so I need to check this in the noise code rather than assume it. `gain: 0.5` has to mean exactly what `persistence: 0.5` meant, and `cells: 4` exactly what `period: 4` meant. The positional call `Noise.Value(w, h, 4, 2, seed)` in `Bark` keeps its arguments. I still have to confirm that the fourth positional slot is the vertical cell count and not something that moved during the reorder. In the surface textures, `baseFreq` on a `Value` call becomes `cellsY` but on an `Fbm` call becomes `cells`. That is right only if the old `Value` `baseFreq` really was the vertical count, and the one-row and one-column calls there suggest it was.

The rest of the project probably has more callers of these helpers, and they need the same sweep. Doc comments that mention the old parameter names need it too.

For tests, the strongest check is pixel-for-pixel equality of every generated texture before and after, with default seeds and sizes. That means `Bark`, `Reed` with and without cattails, and each atlas. A golden-image or hash comparison would pin this down, and it would catch a changed lacunarity default or a swapped positional argument straight away. A small unit test on `ToneMap.Make` that counts the distinct output tones for a given `steps` value would also fix the meaning of the new name.